In InvincibleBuff, the name "resetTime" is used for the constructor parameter and for the local in the stacking branch, yet the value is the buff's remaining duration (GetRestTime/SetRestTime). It should be named for what it holds so readers don't assume the timer resets when buffs stack.

The InvincibleBuff constructor takes a float named resetTime and passes it to the base constructor along with BuffCoverType.AddUpTime. The stacking branch also reads GetRestTime into a local called resetTime. It then calls SetRestTime with that value plus the incoming buff's rest time and nulls out the incoming buff. The value is always a remaining duration and the behaviour is additive, so "reset" points a reader the wrong way. I rename both to restTime, which matches the GetRestTime/SetRestTime accessors. I considered renaming the accessors to "remaining" instead. That would touch far more code than one buff class, so matching the existing accessor name is cheaper.

DizzyBuff has the same local, so I rename it there as well. The skill classes get the same kind of cleanup: agaogaUnit becomes againstUnits, and the bare num/num2 locals get names that say what they hold. All of this is rename-only. Additive stacking stays exactly as it is, with 2 seconds remaining plus a new 3 giving 5. A test should still pin that sum, and it should confirm that the incoming buff is cleared.